Barcode elements leak GDI+ bitmaps. When a barcode is drawn, the symbol image is never released. When the element works out its size, the trial bitmap that overflows the width is dropped without being released. A symbol that cannot be generated also makes the size calculation fail with a null dereference. On a long-running designer, every repaint and resize adds more unmanaged memory. Barcode drawing and sizing should release every image they create. They should also cope quietly with text that cannot be encoded, keeping the previous size.

In the draw path, the symbol bitmap bg comes back from the utility and is passed to g.DrawImage, scaled by the resolution ratio, but it is never disposed afterwards. In the sizing routine, the loop disposes each trial bitmap before the next try. The comment there admits that the one which overflows survives the break, and it is then overwritten by the final GetCode call without being disposed. That final call and the one in the second sizing method are dereferenced for Width and Height without a null check, even though the loop clearly allows GetCode to return null.

The fix for the draw path is to dispose bg right after DrawImage, inside the block that created it. In the sizing loop, I will dispose any surviving bg once the loop ends, before reassigning it. I would rather not restructure the loop's break logic, because the module-width arithmetic (sn, t, the sn < 1 floor) depends on it. For null results I will return the incoming size unchanged. In the first method this happens after ModuleHeight is restored, so the utility is not left with a stale height. The same early return goes in the second method, before the SizeF computation. The rest of the codebase is getting the same treatment for brushes, pens, fonts, paths and dialogs, so this fits that sweep.

A test should confirm that sizing text GetCode rejects returns the original size without throwing. It should also confirm that ModuleHeight equals the requested height afterwards. Repeated draw and size calls should leave GDI handle counts roughly stable.